The purchased vehicles import tool no longer matches the shared data objects. It still names an extension key enum and a "complete" hold status that the rest of the code does not use, and it names members and a grid preferences key that are not defined anywhere. The view should build against the current data objects. It should recognise the purchased vehicles and essential processors by the same keys as everything else. A hold that has been imported should be marked processed, so it stops showing as pending in the next search.

The view chooses the purchase type by comparing the integer value of extenSpec.ExtenKey against ExtenKeys.PurchasedVehicles and ExtenKeys.PurchasedVehiclesEssential. The purchased vehicles processor always gets VIP. The essential one takes importHold.PurchaseTypeEnum only when Enum.IsDefined accepts it, and otherwise keeps Unknown. The essential key also decides whether the reference is parsed as a stock number. After the vehicle is linked, the hold's ImportStatus is set to VehicleImpHoldStatus.Complete. The problem is naming. The keys the rest of the code uses live under ExtenSpecKey, and the hold status the search treats as done is probably Processed. So I point all three key comparisons at ExtenSpecKey and set the status to Processed. I keep the int casts, so the comparison still depends only on the numeric values of the members. I need to confirm that the ExtenSpecKey members carry the numbers the processors actually store.

Other definitions have to exist for the view to build. An enum needs Unknown = 1401 and VIP = 1402. Another needs ImportPurchasedHold = 1405, probably for the hold grid's preferences, which the view will key under a private string constant. The view also uses a reporting command constant that the form reads as TradeInVehiclesReady, and a ToCamelCaseSpaced helper for its event category. I still need to check that the enum carrying Unknown and VIP is really the one VehiclePurchaseType resolves to, because Enum.IsDefined on PurchaseTypeEnum depends on exactly those members.

Tests should pin down four things. A purchased vehicles key yields VIP. An essential key with a defined PurchaseTypeEnum takes that value, and with an undefined one stays Unknown. A reference becomes a stock number only under the essential key, and only when it is not blank. A successful import leaves the hold linked to the vehicle with status Processed, and the next pending search then excludes it.